The card invoice list reports the wrong expected due date. Today it ignores the card's closing day. When the due day (e.g. 20) comes after the closing day (e.g. 10), the invoice should be due in its own month. Users need this date right to plan payments.

In CartoesController, each invoice summary's VencimentoPrevisto comes from FaturaRules.CalcularPrevisaoVencimento, which is given only mesAno and the normalized ContaVencimentoFatura. Without the closing day it cannot tell whether the due day lands in the invoice's own month or a later one. It probably assumes a fixed offset. For a card that closes on the 10th and is due on the 20th, the date comes out wrong. I'll pass diaFechamento, which the controller already has, as a third argument. FaturaRules then decides the month: if the due day comes after the closing day, it's the invoice month; otherwise, probably the next month. I still need to check the other callers of CalcularPrevisaoVencimento and update or default them.

For the test, I'll extend the existing API test. It sets closing on the 10th and due on the 20th, then fetches /api/Cartoes/{cartao}/Faturas. It finds the summary for mesAno and asserts that vencimentoPrevisto is day 20 of that same month. The case where the due day is on or before the closing day, and month-end days, deserve their own checks in FaturaRules.